The custom field definition screen only lets users define combo (values) and flag (boolean) fields. Free-text custom fields exist as a field type, but no definition screen offers them, so nobody can create one. Users should be able to choose "Text" as the field type when adding a custom field definition and get a working free-text field.

Today the CustomFieldType enumeration has only Boolean and Values. CustomFieldTypeEnum maps Combo and Flag onto those members, but Text is just Combo + 1, a number with no enum member behind it. Its own comment says no definition screen offers free text. The field-type combo in the add dialog probably builds its items from the enum, so the Text option never appears. I add a Text member to CustomFieldType and point CustomFieldTypeEnum.Text at it, rather than adding a special item to the combo by hand, so the stored number and the enum come from one place. I also drop the remark that no screen offers it. Text happens to be declared after Values, so the number probably stays Combo + 1 and rows already stored as text keep their meaning. I should confirm that, and check that the dialog really fills its list from the enum and not from a fixed list.

The test drives CustomFieldDefinitionAddViewPresenter through its dialog. It fills txtName and txtScreenLabel, takes the first target object, and picks the field-type item whose description is "Text". After clicking OK it expects AddViewDialogResult.Success. It then loads the added definition by AddedRowId through ICustomFieldDefinitionProxyService and checks that its FieldType equals CustomFieldTypeEnum.Text. That pins down both that the option is offered and that it saves the right number.